A CAN29 descriptor whose data type is double reports its system type as object. Setting the system type to double stores it as float. Double-valued descriptors should round-trip as double in both directions so that callers read and write them with the right type and width.

The DataSystemType getter on MTBCan29Descriptor maps each DescriptorDataType to a CLR type. FloatD maps to System.Single, but DoubleD has no case, so it falls through to typeof(System.Object). The setter does map typeof(System.Double), but it assigns FloatD. That looks like a copy slip from the Single branch. As a result a double descriptor reads back as object, and writing double then reading it back gives float. The fix is small: add a DoubleD case to the getter that returns System.Double, and make the setter assign DoubleD for Double. I won't widen double to float or add a special path in the callers, because the enum already has DoubleD.

The test builds a descriptor from raw bytes whose type byte should decode to DoubleD. It checks that DataSystemType is double. It then sets the system type to float and checks for FloatD, then sets it back to double and checks for DoubleD. That covers both directions and shows Single and Double stay distinct. Other places that switch on DescriptorDataType, such as the data conversion code, probably need a look for DoubleD as well.